The test host's map is bare ground: there is no water, no bridge, no shallow puddle and no bunker security system. The bridge, water-free-zone and security-system triggers can therefore only be exercised by small isolated unit tests that build their own zones. They cannot be reached by walking the player around the hosted game. We want the host map to contain a lake with a bridge across it, a puddle corner and a bunker security area. Scenario tests can then drive the real player into these places and check how the game reacts.

Today the host's map setup creates only a large ground box plus the controllers (DayController, OutburstController, MasterSpawner). The layer constants cover ground, player, creatures and world objects, but there is nothing for water. The game's trigger components, BridgeTrigger, WaterFreeZoneTrigger and SecuritySystemTrigger, probably react to the player entering trigger colliders. Nothing on this map carries them, so a walk-through test has nothing to enter. The player's downward rays also tell water from ground by layer, so a lake needs a layer of its own. I'll add a WaterLayer constant of 4.

Rather than repeat the GameObject, BoxCollider and isTrigger boilerplate four times, I'll write a small generic AddZone<T> helper. It positions the object, adds a trigger BoxCollider of the given size, and returns the existing T or adds one. That lookup matters for the lake: it asks for BoxCollider itself, and the caller then sets the lake's layer on the returned collider's object. The lake is also marked as a trigger, which is probably fine because the player is meant to wade in, not stand on it. The bridge spans the lake at z=0. The puddle sits in its north-east corner at (57, 1, 7), overlapping the lake but not the bridge, so the two zones are told apart. The bunker area goes far to the south-west.

With real zones on the map, the old isolated bridge test becomes redundant. I'll fold it into a scenario test instead. That test walks onto the bridge and checks that it counts while the puddle does not, then walks into the puddle and checks the reverse, and finally walks back to the origin. A second test checks that the security system kills a player who stays past the alarm but not one who leaves in time.